The shop's health potion always shows a price of "100", even when the potion's price is set to something else. The displayed price should match the actual potion price, and the menu/shop tests should check this so the display and the charge cannot drift apart again.

ShopItem sets the potion's priceText to the literal "100". ShopManager keeps the real price in a serialized private field, healthPotionPrice, with a default of 100. So the label is correct only while the two numbers happen to agree. Any change to the price in the inspector leaves the label wrong. I want the label to read the price from ShopManager. To make that possible and testable, I expose healthPotionPrice as a public field instead of keeping a serialized private one. A getter would also work, but the test needs to set the value, and a public field is the simplest way to allow that.

In the shop test I set the price to 120 before opening the shop. I then assert that PotionPrice shows "120" and that ShopMoney drops from 250 to 130 after the purchase. This pins both the displayed price and the amount actually charged. The other expectations stay as they are: health reaches 100, a second buy fails, and the full-heal message appears. I also add a Play.Run("wait") check to the loading test.